Guild masters cannot yet hand the guild over to another member from the client. We need master transfer. After the server confirms it, master-change mode should end and the player's guild standing should refresh. A failure should show the server's error message.

The packet handler table in the CNetwork constructor maps each server opcode to a handler. The guild answers 22403 through 22405 and 22505 are registered there, but nothing handles 22412, the server's reply to a guild master change. A request could go out, but the answer would never reach the client. Nothing would leave GuildManager's mChangeMasterMode, and the UI would not learn who now leads.

I'm writing a request method that sends guildUniqueId and hubUniqueId. I'm also adding an answer packet class that parses an ack byte and an err ushort. The handler clears mChangeMasterMode whether the change succeeds or fails, so the mode is never left stuck. On ack 1 it calls GAME_REQ_MY_GUILD_INFO rather than patching local state, which keeps the client in line with the server. Otherwise it shows Make_PacketErrorMessage in an OK box. I register it beside the other guild entries.

A test should confirm that 22412 dispatches to this handler and that the mode clears on both paths. The UI that enters master-change mode and calls the request still needs a look.